The header and summary comments on the trace message factory still call it "TraceTextFactory", which does not match the class they describe. Its message-building method also names a plain local variable with a leading underscore, which reads like a field. Both make the file misleading to readers. Wanted: comments that name the class correctly and a conventionally named local, with behaviour exactly as it is today.

The file header and the XML summary both describe a "TraceTextFactory Class", but the class they sit on is TraceMessageFactory. The stale name probably survives from an earlier name for the type, and it sends anyone searching for the class in the wrong direction. In the method that builds the message, the local holding the new TraceMessage is called _traceMessage. The underscore prefix is what this codebase uses for fields, such as _nextChannelSink, so the local looks like instance state when it is not. I'll fix both comments to say TraceMessageFactory and rename the local to traceMessage throughout the method.

This is a naming-only cleanup, and nothing about behaviour may move. The rename has to reach every use of the local. That includes setting AdditionalInformation when it is non-null, the ref argument to IntializeEnvironmentInformation, the default-category assignment, and the return. The ref parameter rebinds to the renamed variable without any other change. I'm leaving the misspelled IntializeEnvironmentInformation and the additonalStackFrames parameter alone. Fixing those would reach beyond this method's local naming, and they need a separate look. No new test is really needed, since existing tests for message creation with and without settings and categories should pass unchanged. The same kind of cleanup is being done across sibling files in the same pass.